Sorting fixed layout dimensions through their comparable interface puts them in descending order, because the comparison runs backwards. Dimensions should compare like ordinary sizes, so a standard sort yields smallest first. Any ordering or min/max logic built on them currently gets the opposite answer.

Today FDimension.CompareTo(object) compares the argument to this instance: for another FDimension it returns dim.Size.CompareTo(Size). The numeric cases are reversed the same way. So a larger argument gives a positive result, which breaks the IComparable contract. Array.Sort over Fixed(30) and Fixed(10) leaves them largest first. The existing comment even describes the reversal as intended, so it has to be rewritten along with the code.

I'll flip every branch to Size.CompareTo(other). Size is probably an int, so for float, decimal and double I cast Size up to the argument's type before comparing. That avoids narrowing the argument and losing precision. The fallback of -1 for unknown types stays as it is. Callers that depended on the reversed order probably need a look.

In the test project I'll add a test that sorts Fixed(30) and Fixed(10) with Array.Sort and checks that the int conversions come out as 10 then 30.